When the multi-label barcode sheet is generated into a reused stream, the output can carry more than one PDF. Each call also leaves the Arial font file open. Each call should produce exactly one PDF in the stream and release the font file afterwards.

The sheet-building method opens the Arial font with File.OpenRead to build a PdfTrueTypeFont and never disposes that stream, so a handle on the font file stays open after every call. At the end it calls document.Save(memoryStream) without first clearing memoryStream. If something was already written there, probably an earlier label's save, the new document is appended after it and the stream ends up holding two %%EOF markers. I'll make the font stream a using declaration so it lives for the rest of the method, which covers the later Save that may still read font data. I'll truncate memoryStream with SetLength(0) just before the final save. Rewinding Position alone would leave a tail behind if the new document is shorter than the old bytes.

The test should call CreateMultipleBarcode and assert exactly one %%EOF in the returned bytes. It should also check /proc/self/fd to confirm no descriptor still points at Unicode/arial.ttf, and the existing page and image counts should still hold.